When exporting report sheets to Excel with page numbering turned on, every exported file gets the same page number in its footer. Each sheet should carry its own sequential number so the printed set can be put in order.

In both export paths (the .xls path that saves with SaveOptions.XlsDefault and the .xlsx path that saves with XlsxDefault), each item sheet gets its footer and header from AddFooterHeader. That call is passed `number` when viewModel.PrintYeMa is set, or -1 to turn numbering off. As far as these loops go, `number` is never advanced, so every file gets the same page number. The fix is to increment `number` right after each AddFooterHeader call, before the save, in both loops.

I increment even when PrintYeMa is off. That is harmless because -1 is passed then, and it keeps the counter in step with the sheet count. I put the increment next to the footer call and not at the end of the loop, so that any later `continue` or exception path cannot skip it. Where `number` starts, and whether it is shared across both paths, still needs a look. A test should export several sheets with numbering on and check that the footers read consecutive numbers. With numbering off, it should check that -1 is passed.